The patch product picker loses track of the user's choices when its product list reloads. If every associated product is removed, the next reload puts the saved ones back. A saved product that the user removed never shows up again among the available products. Products moved back to the available list still point at the list they left. When no platform is selected, the product query is built with an empty "in ()" clause instead of simply returning nothing. The picker should respect the user's moves across reloads, and an empty platform selection should give an empty list.

Each time `ProductsPicker` reloads, it builds a platform filter, fetches products, and offers every product that is in neither `_patchXML.AssociatedProducts` nor `associatedProductsList.Items`. It then seeds the associated list from the saved IDs whenever that list is empty. Checking for an empty list is a weak way to mean "first load". If the user clears the associated list, the next reload seeds it again. The availability check has a matching flaw: it always tests the saved IDs, so a saved product the user removed stays hidden from `productsList` for good.

I want an explicit `_associatedLoaded` flag that is set the first time the seeding block runs. After that, the seeding is skipped and the saved IDs stop affecting what is offered. On later reloads, only what is currently in `associatedProductsList` is excluded. I prefer a flag to a count or emptiness test because the user can legitimately leave the list empty, and that state has to survive a reload. The flag is set at the start of the seeding block so it holds from the first pass onward.

The platform filter trims the trailing comma and closes the parenthesis. With no platforms, the result is "in () ", which is probably not valid for the query behind `PatchProduct.GetPatchProducts`. Appending NULL when `filterParms` is empty gives "in (NULL) ", which is valid and matches no rows, so the list is empty as intended. The placeholders and parameters still line up in the non-empty case.

Separately, in the remove handler, each product moved back gets `ListView = associatedProductsList`, the list it is leaving. That should be `productsList`, the list it is joining. The property probably drives later display or removal, so the wrong value could misroute the item, though that still needs a look.

Tests should check four things. Clearing the associated list and reloading leaves it empty. Removing one saved product and reloading shows it under the available products. Selecting no platform returns an empty list without error. A product moved back has `ListView` equal to `productsList`.